The ID card number column name (_tk_buchs_cmt) is being filled with the wrong value. It currently holds the maximum code from the code table instead of the configured CMT field name. As a result, any lookup or query that uses it for ID card numbers refers to the wrong column or value. It should come from the configured CMT field.

During setup this code reads a series of configured field names from objThongBaoBiaThua: _ma_tinh and _ma_bang, then _tk_ma_xa, _tk_ma_huyen and _tk_ma_tinh through their matching _gl_Get...Field getters. _tk_buchs_cmt is the one that breaks the pattern. It is assigned from _gl_GetMaMaxInBangMa, which by its name returns the largest code in a code table rather than a field name. That looks like a copy-paste slip. Wherever _tk_buchs_cmt is used later, it probably names a column that does not exist, or it holds a data value.

The fix is to call _gl_GetCMTField instead and keep the .Trim(), so it matches the getters around it. I still need to confirm that _gl_GetCMTField exists on that object and returns the CMT column name. I should also check whether anything relied on the old max-code value. A test should assert that _tk_buchs_cmt equals the trimmed configured CMT field name.